Boss tests need to read private state of bosses and their helpers, such as play status, timers, paths and dragons. Today the Area 4 tests keep their own private reflection helper, so new end-fight and mech-fight tests would each need a copy. BossTests should have one shared way to read these fields, including fields declared on a base class.

Today the only reflection reader is FieldA4, which sits in the Area 4 part of the partial BossTests class. It looks up a non-public instance field on a type the caller names. The Yuudai fight uses it for Enemy2's playStatus and time, and for EnemyYuudai's positions, pathNr and dragons. The new 4-5 mech and shogun end-fight tests need the same kind of access: status, startHealth, toX, toY, positions and pathNr. The helper should live in the shared part of the class, next to Hold, Down and Up. The Area 4 file then calls it and no longer needs its own System.Reflection import.

I am adding a Field<T> overload that takes the declaring type explicitly. It also admits public fields. A second overload finds the declaring type on its own by walking BaseType up from the object's class and throws MissingFieldException if no class declares the name. The explicit overload still gets a null FieldInfo when the name is wrong. The Yuudai test should behave exactly as before, and the Sisters, mech and end-fight tests should be able to read their fields.